Leaving a world for the main menu and entering a world again adds the mod's fermenter and oven conversions a second time. It also adds each boss's shard drops a second time, so a shard can drop twice. Reloading the scene should leave recipes and boss drops exactly as they are after the first load.

The ZNetScene Awake postfix looks up the fermenter and piece_oven prefabs. It appends a conversion for every pair in WizardryPlugin.fermenters. The drops patch appends shard entries to each boss's CharacterDrop. Those prefab components outlive the scene, so every new ZNetScene Awake, after returning to the menu and loading a world, appends the same entries again. Each reload duplicates them. I will not try to track "already patched" in a static flag, because that could drift from the actual prefab state. Instead I check the prefabs themselves. If fermenter.m_conversion already has a conversion whose m_from is a key in fermenters, I return early. If eik.m_drops already contains the ShardElder_TW prefab, I return early.

The boss guard checks only the first boss. It has to come after the existing null check on eik. Because that check already returns early, a missing CharacterDrop also skips every later boss. The fermenter guard likewise returns before the oven is touched, so it relies on both prefabs being patched together. The test wakes the world and then wakes a second ZNetScene with the same prefabs. It should then assert that each boss drops its shard exactly once, in the expected amount range.